The ingredient import only recognises CRLF line endings. A file saved with LF-only endings comes in as one section, and its lines are not split apart, so ingredients are lost or misread. Files with either line ending should import the same way, and product and recipe imports should get the same fix.

Right now the ingredient import splits the file content on "EI\r\n" to get sections, then splits each section on "\r\n". The existing comment already says it: with LF-only endings there is no CRLF, so the whole file stays one section and a single line. The XF1 product and recipe imports share this weakness. They split sections on "EF\r\n" and "ES\r\n", but split lines on Environment.NewLine, so they behave differently depending on the platform. I'd rather accept both separators explicitly ("EI\r\n" and "EI\n", then "\r\n" and "\n") than normalise the content first. That way the change stays local and matches the other importers.

For edge cases: mixed endings work because each separator is tried. RemoveEmptyEntries still drops blank lines. An "EI" at the end of the file with no newline after it stays in the last section, and the existing check still drops it. The comment needs to say the separator is now either ending. A test should export two products, convert to "\n", and assert that both are read back.